When the machine price is worked out directly (the GridTinhGiaMQT grid) under the QD1134/2015 method, each machine should use the machine table's values: the machine's price, its shifts per year, and its depreciation and other rates. The book's norm for the machine only supplies the starting point. Nothing checks this end to end with shipped data today, so a regression to the wrong figures, or a stray message box, could go unnoticed. That behaviour needs to be pinned down.

The grid's FillData reads the current work item's materials and machines and builds one row per machine, plus component rows such as CPKhauHao. Under QD1134 the figures that matter come from the machine table in the loaded price book, not from the shift price on the work item. I want a test that goes through the real path: place QD1134.edb, load the shipped HaNoi_2024.dge into DGCollect, create a default project, and give the first row of the first item AF.11111 with a quantity and a single machine, M1201 at 0.095 shifts and 305000. I set CTVT to Nothing so a cached breakdown cannot hide what FillData computes. Shipped data is better than hand-built fixtures here because the point is that the real machine table feeds the grid.

The checks are small and concrete. FillData must show no message boxes, so BoxesShownBy should return an empty string. The M1201 row's Gia should be the table's 62,000,000, not the 305,000 shift price carried on the item. SoCaTrenNam should be 200. The CPKhauHao row's DinhMuc should be 18. The grid stores cell text, so I read each value through MiraLio.GetCellDouble. If the production code already yields these figures, the test only guards them. If it does not, the part of GridTinhGiaMQT that maps the machine table still needs a look.